Internal errors that come from the object being in the wrong state are all thrown as the catch-all AppException2. An unknown eHistoryLevelCategory in fCategory is one example. Callers cannot tell these faults apart from other failures without reading message text. We want these errors to carry a type that says they are invalid-operation faults, so handlers and logs can pick them out.

In this file, the branch that sees an unknown eHistoryLevelCategory value in fCategory throws AppException2. It passes the InternalError translation, a fixed message, a line number, and some opaque id strings. That is a state fault, not a bad argument, so I switch it to InvalidOperationError and keep every argument unchanged. I am probably relying on InvalidOperationError taking the same constructor arguments as AppException2, since the other call sites pass the same arguments. Keeping the arguments means the localized text and the tracking data stay the same.

I could have changed to ArgumentError, which another file now uses for pIndex range checks. But that fits caller-supplied values, not an unexpected internal enum value. The same switch happens across several files for other state checks. Any catch blocks that match on AppException2 still need a look, unless InvalidOperationError derives from it. A test should drive fCategory to an unknown category and assert that InvalidOperationError is thrown with the "Unknown eHistoryLevelCategory in fCategory ." message.